Walking creatures make no footstep sounds. The feet sound component is attached with a clip, but nothing triggers it while a creature walks, so steps only play when called by hand. Footsteps should play on the walker's Sound while a creature is moving.

In the level setup I add a FeetSound to the creature's animator object, point it at creatureAudioSource, and give it a short silent clip. But nothing ever calls PlayFootstep during movement. The old test called PlayFootstep directly. In a real game the animator drives footsteps through animation events, so the walk animation needs events that fire it. I could have movement code call FeetSound on a timer, but that duplicates the animator's job and drifts from the animation. Instead I set the animator to loop a walk clip while "Walking" holds. The clip lasts 0.6 seconds and has PlayFootstep events at 0.15 and 0.45, two steps a lap.

I still need to check that the animator supports loopWhile and loopClip and dispatches the events to FeetSound on the same object. The test should move a creature three tiles east through the debug UI, run until the audio source plays, and assert it is still moving. It should then check that the clip is the feet clip and the pitch is between 0.75 and 1.51, and wait for the walk to end.